Screen-height scaling of font and layout sizes is reached through the unclear `d.f.AJAST` helper. It should come from a clearly named, self-contained place that says what it scales against. Every caller, including NewGossip's message and title font sizes, should keep producing the same sizes.

In NewGossip, the goMessageObject and goMessageTitle Fonters get their font sizes, 30 and 24, from `d.f.AJAST`. Many other classes call the same helper: GM, StageController, x801_Sponsor, GuiStyleManager and others. Its name tells a reader nothing about what it does. I am moving the scaling into a static `ScreenSize` class with int and float overloads of `AJAST`. Both return size times Screen.height divided by 1136, the design screen height.

I am keeping the `AJAST` name and both overloads so that each call site only changes its receiver. I am not inlining the arithmetic at each caller. The int overload uses integer division, so callers passing ints still get truncated ints. Whether that matches the old helper exactly still needs a look. Once no callers remain, the old `d.f` helper can probably go. A test should pin down AJAST(30) and AJAST(24) at a 1136-pixel height and at a smaller height, for both overloads.